The task data class still selects the daily task list by comparing against `TaskTabType.Daily`. The tab enum now names that member `DailyTask`, so this code no longer matches it. Lookups and award checks for the daily tab must again read the daily tasks, not the achievement ones.

`GetTaskInfo` and `CanGetAward` each choose between `_dailyTaskInfos` and `_achievementTaskInfos` with one ternary. When the tab equals the daily member, they read the daily list. Any other value reads the achievement list. Since the enum's daily member is now `DailyTask`, these comparisons have to use that name. Otherwise the file stops compiling, or, if a stale `Daily` survives somewhere, the daily tab could quietly fall through to achievements.

I could put a `Daily` alias back into the enum to avoid touching callers. That would leave two names for one value, which invites mixed use, so I update these references instead. The fallback stays as it is: anything that is not the daily tab still maps to achievements. Other uses of `TaskTabType.Daily` across the project still need a look.

A test should pin down two things. With the daily tab, `GetTaskInfo` should find a task that exists only in the daily list. `CanGetAward` should reflect only the daily tasks' award state.